A window's close callback is fixed when the window opens, because it comes only from the parameters it was opened with. Subclass windows need to replace that callback after opening, for example once they know what should happen on close. Without that, they cannot do it cleanly.

Today ProjectRomeWindow keeps the whole WindowParams from Open, and CloseSelf invokes windowParams?.closeFunc after asking WindowManager to close the window. The callback is read straight out of those parameters, so a subclass has no way to change it once the window is open. It could write into the shared params object, but that object belongs to the caller, and altering it is fragile. So I'll store only the closeFunc delegate, copied out of the parameters at open time, with a null check in case the parameters are null. Then I'll add a protected SetCloseFunc that overwrites it.

CloseSelf keeps its current order: it closes the window first and then runs the stored callback, which can still be null. I'll update its summary to say the callback may be the one set after opening. Subclasses such as the new Workshop download window use CloseSelf and keep working unchanged. A test should check three things: a window opened with a closeFunc runs it on close, a callback set after opening replaces the original, and opening with null parameters does not throw.